When the E) text of a NOTAM is interpreted into alternate geometry, some checks still read the raw E) text while coordinate matching already works on the cleaned text. The route-likelihood test and the search for a circle's radius or distance can therefore see text that differs from what the coordinates were found in. That can produce a wrong polyline-versus-other choice or a wrong circle size. All of this interpretation should consistently use the cleaned E) text, so that the drawn geometry matches what the NOTAM says.

Right now the interpreter builds cleanItemE and runs ScrapingUtilities.FindCleanCoordinateMatches on it. It then passes the raw notam.ItemE to IsLikelyRoute. That happens in two places: where three or more matches lead to a DirectionalPolylineGeometry, and where coordinateMatches lead to a plain PolylineGeometry. CreatePreciseCircleRepresentation also runs its distance regex (RADIUS/WITHIN around ScrapingUtilities.distanceMatch) over the raw notam.ItemE. So the matches and the text they are checked against come from two different strings. If IsLikelyRoute relates match positions or nearby words to the text, the offsets probably don't line up whenever cleaning changes the string. And the distance search can miss or misread a value that cleaning would have normalised.

The fix I'm going with is to pass cleanItemE to both IsLikelyRoute calls. The circle method takes only the match and the notam, so there it will call CleanItemE(notam.ItemE) itself. I could thread a cleaned string through as an extra parameter instead, but cleaning again locally is cheaper than changing the signature and its callers. I still need to check that CleanItemE is deterministic and produces the same string the callers used to find coordinateMatch. If it isn't, the precise-circle case gains nothing.

Edge cases worth covering are E) texts where cleaning joins broken lines or strips noise between a number and its unit. Tests should pin down a route NOTAM whose raw text would mislead IsLikelyRoute but whose cleaned text marks it as a route, with the result being a polyline. They should also pin down a circle NOTAM whose radius is only readable after cleaning, checking the distance the circle gets. Other callers of IsLikelyRoute probably need a look too.